The small data structs in the script manager (scene index, variable, menu entry and scene log) have constructors whose parameters are called p1, p2, p3 and so on. At a call site or in IntelliSense you cannot tell which argument is the scene name and which is the title, or which string is the condition and which is the target scene. The parameters should carry the same meaningful names as the fields they fill, without changing any behaviour.

Each constructor today copies positional parameters straight into fields: SceneIndex takes p1, p2, p3 into sceneName, lineNumber and sceneTitle. MenuData does the same with six values, three of which are strings in a row, so a swap between text, condtion and scene would compile and go unnoticed. I will rename every parameter after the field it feeds. Because the names then collide, the assignments need this. so the field, not the parameter, gets written. That matches the style I am applying to the background and audio manager structs at the same time. MenuData's field is spelled condtion, and the parameter keeps that spelling so it lines up with the field; fixing the typo would mean renaming the field and every reader of it, which is out of scope. SceneLog's field is SceneLogData, with a capital S, so its parameter becomes sceneLogData and no this. is needed.

Parameter order and types stay exactly as they are, so existing positional calls compile unchanged. Only callers using named arguments like p1: would break. They probably don't exist, but a quick search is worth it. A test should construct each struct and assert every field holds the argument passed in that position. That catches the easy slip of writing a bare name = name, which assigns the parameter to itself and leaves the field at its default.